The parser for denied-entry log lines names the index of the last colon `seperator`, which is misspelled and doesn't say it holds a position. Please give it a correctly spelled, descriptive name so the code reads clearly. Parsing behaviour must stay exactly the same.

The code splits `lastPart` at its last ':' using `LastIndexOf`. The text before that colon becomes `timeStr` and the text after it becomes `error`. The local `seperator` is misspelled, and it reads like a separator character when it is really an integer position. I'll rename it to `separatorIndex` at its declaration and at its three uses in the two `Substring` calls. I'm not going to add a helper or restructure the split, because the goal is readability and nothing else.

Nothing about behaviour changes. The arithmetic `separatorIndex + 1` and `lastPart.Length - separatorIndex - 1` stays as it is, and so do the trimming into `ActionTimeStr` and the `OutInValue.DENIED` assignment. The existing comment describes a problem with colons in messages and with lines that have no colon at all. That problem is separate from this rename and should be handled on its own.

The variable is local, so nothing else should need to change. Existing tests for denial-line parsing should pass unchanged and are enough to confirm the rename altered nothing.